The MathLib geometry classes hold a lot of dead assignments. Locals get a freshly constructed object or an empty list, and that value is overwritten on every path or never read. Examples are cPoint temporaries set to new cPoint() and then reassigned, and an unused List<cPoint>. This produces analyzer warnings, wastes allocations and misleads readers. It should be cleaned up with no change in behaviour.

In this file several locals start with throwaway values. GetPstartPend creates pIntersect as new cPoint() and later assigns it from the intersection results. The arc-construction method does the same with pIntersect1 and also builds lTempP, a List<cPoint> that is never used. GetPoint initialises ptr to new cPoint(), and BasicValArcPoint initialises ptr to null. In each of these the local appears to be assigned again before it is read, so the first value is dead. The plan is to drop the initialiser and leave a plain declaration, and to delete lTempP outright. I will not restructure the methods or inline the returns here. The same cleanup is going into sibling files such as the circle, azimuth and quadratic code, and there it also inlines some returns.

The real risk is a path that reads one of these locals without assigning it first. Removing the initialiser makes the compiler check definite assignment, so any such path becomes a build error rather than a silent fallback to an empty point or null. The build therefore doubles as the check. pIntersect2 and ptx keep their initialisers because I have not confirmed every path assigns them. No behaviour should change, and existing tests on GetPoint, BasicValArcPoint (including zero radius and zero length) and GetPstartPend, with intersecting and parallel tangents, should pass unchanged.